Demo mode has no test coverage. Turning on Demo mode from the cheats menu in a development build should be saved at once and kept across a restart, with "(demo)" in the main menu's version text. The pause menu's Restart demo should start a new game with the demo's kit of coins, bread, water and tools. In demo mode the forge should list every weapon blueprint, locked ones included. With Demo mode off, Restart demo should be gone and Reset game data should give the normal kit. Tests should pin all of this down so a demo build doesn't quietly break.

The anvil test loads the camp after the chapter end and walks left onto the tools' blueprints. It presses Take and then the first dialogue answer, collects the forge's blueprint cells, and asserts hammer, sickle and cartwheel. A demo-mode forge check needs the same walk. So I'll pull the walk into a static helper that returns the blueprint cells, and both facts can share it. The anvil test keeps its ore count and reads it before calling the helper. That is now before the chapter end rather than after the camp loads. The ore count probably doesn't change in between, but I'll check that the old assertion still holds.

For the forge in demo mode I only care about the blueprint listing, not how demo mode gets switched on. So that fact sets `YagaGame.MetaData.Settings.IsDemoMode` directly and expects hammer, tool_sickle, tool_cartwheel, tool_bearpaw and tool_chained_fork in that order. Nothing on the walk unlocks the last two, so their presence shows that demo mode ignores unlocks.

The round trip through the menus is a separate concern and gets its own test class on HostedGame. The cheats menu only exists in a development build, so the constructor sets GAME_DEV_BUILD to 1. It then starts a real game in the first slot, so there is an active slot to reload and restart. StoryTests already has `NewGame` and `Pick` for this, but they are private. I'll make them internal instead of copying them. A small Restart helper quits and starts the host again. A Cheat helper goes from the main menu through HelpAndOptions to Cheats, clicks the named entry, and waits up to 900 frames for loading to finish, because turning on demo mode reloads the slot's game.

The main test follows what a tester would do. First it restarts, turns on Demo mode and restarts again, to prove the setting was saved and not just held in memory. Then it checks the version text reads "yaga (demo) v1.0". It plays, opens the pause menu and presses RestartDemo. Before that it sets magic_bread to 0, so getting 3 back proves the kit was handed out again rather than carried over. It wraps the restart in the existing log capture and rejects any "not found" line, which catches a kit entry naming an item or tool that doesn't exist. Then it asserts 199 coins, 5 fresh water, and the tools in order: cartwheel, bearpaw, chained fork, sickle.

The same test then turns demo mode back off. Pressing Demo mode again must leave the setting false, and after a restart the version text must read "yaga v1.0" again. Reset game data must then give the normal kit: 0 coins, no tools, 3 bread. Without that last step a demo kit that leaked into normal games would pass.

A second fact covers the opposite state. With demo mode off, the pause menu should show Resume but no RestartDemo. Resume is there as a control, so a menu that failed to open can't pass as "no button". The log helper from LevelDataTests needs to be reachable from this class, and I'll confirm that when building.